Paging a work permit category's history is broken when audit comments exist. Every page repeats all of the entity's audit comments, so the same comment shows up on page 1, page 2 and so on. The reported record count is also just the size of what came back for that page. Clients cannot page through history or show a correct total. Each page should contain the right slice of history rows and audit comments together, newest first, with each comment appearing exactly once. The count should be the true total of both.

The method first turns filter.PageNumber into an offset, (PageNumber - 1) * PageLimit. It then asks _repo.GetWorkPermitHistoryByEntityIdAndType for one page of history rows. Next it fetches every audit comment through AuditLogBLL.GetEntityComments, concatenates all of them onto that page and sorts the result by CreatedOn, newest first. Finally it overwrites recordCount with the merged list's Count. Because the comments are never paged, they reappear on every page. The count follows the page plus the comments instead of the repository's total.

Paging each source separately doesn't work, because the two sources interleave by time. So I'll ask the repository for all rows from the start up to offset + limit, using a fresh WorkPermitHistoryFilterDTO whose PageLimit is filter.PageNumber + filter.PageLimit. Then I'll merge in the comments, sort newest first, Skip the offset and Take the limit. When PageLimit is not positive I'll take int.MaxValue so nothing is cut. recordCount keeps the repository's total and adds merged.Count.

Some edge cases still need a look. A page of 0 or less gives a negative offset, which Skip treats as zero. With PageLimit 0 the repository receives a limit of 0, so I need to check whether it reads that as "no limit". Because the new DTO carries only PageLimit, I should also check that the repository filter has no other fields that now get dropped. The attachment lookup afterwards runs on the already-cut page, so it needs no change. A test should add two comments about a second apart, request pages 1 and 2 with PageLimit=1, and assert RecordCount is 2 on both pages and the comments come back newer first, once each.